The share and settings tests capture UI operations by registering their own fake IUIHandler in the container. That bypasses how the test window already records interface operations. The tests should observe the operations the window records, so they check the real dispatch path and not a private stub.

Right now `_operations` is a readonly list that the test fills itself. It does this by registering a fake `IUIHandler` whose `Execute` just calls `_operations.Add`. The window object used in these tests probably already collects UI operations through its `Interface` property. So the hand-rolled handler duplicates that, and it may even replace the handler the window wires up. Assertions over `_operations` then only show what reached my stub, not what the window would actually record. I'll drop the fake handler registration and point `_operations` at `window.Interface` instead.

Because the assignment now happens during setup, the field can no longer be readonly or initialised inline. It becomes a plain field set there. Existing assertions that read `_operations` should keep working if `window.Interface` is a list of `IUIOperation`, but I still need to check that type. If a test touches `_operations` before the window is created, it would now see null, so that ordering needs a look. The tests should still pin down that the expected operations, and only those, appear after each share or settings action.